The confirm-email dialog and the custom time picker in the Android dialog service fail when opened: they are built from the application context, not from the foreground activity. Both should open reliably over the current screen, as users expect.

Today the confirm-email fragment is shown by casting CrossCurrentActivity.Current.AppContext to MainActivity and taking its SupportFragmentManager. AppContext is the application context, not an activity, so the "as" cast yields null and the Show call probably throws a null reference. The CusomTimePickerDialog is likewise built with AppContext. A dialog window needs an activity's token and theme, so building it from the application context probably fails with a bad-token error or picks up the wrong styling. The fix in both places is to use CrossCurrentActivity.Current.Activity, the activity currently in front.

I could hold onto a stored MainActivity reference instead, but the plugin already tracks the current activity, and a stored one can go stale. One edge case remains. If the foreground activity is not a MainActivity, or no activity is in front, the cast still gives null. I leave that as it is for now. The other dialog methods in this service, such as ShowInformationDialog, probably need a look for the same AppContext use. A test should open both dialogs from MainActivity and check that they appear without an exception.